When an update download fails, the updater only logs the error and carries on. The caller never learns of the failure, and the update can still look downloaded. Cleaning up old version folders also breaks on ordinary IO errors. And the service reconfiguration command passes its binPath argument in a form sc.exe does not accept.

Right now the download method's catch block logs the failure and then returns normally. A caller of DownloadAndPrepareUpdate has no sign that anything went wrong, so it can go on as if the update were in place. Probably the UpdateDownloaded event can also be raised by code after that point. The simplest fix is to keep the log entry and rethrow with a bare `throw`, which keeps the stack trace. I'd rather do that than return a status flag, because the method already has an exception-based contract. The old-version cleanup has the opposite problem. It catches only InvalidOperationException, but Directory.Delete fails with IOException or UnauthorizedAccessException when files are locked. I'll catch Exception there, because a failed cleanup should be logged and tolerated, not fatal.

sc.exe needs a space after `binPath=`. Without it the config call fails, so I'll add the space.

The test should point at a file URI that does not exist and assert two things: DownloadAndPrepareUpdate throws, and UpdateDownloaded never fires. Callers that relied on the method swallowing errors still need checking.